In the statement code that reads the eCDF declaration, the local holding the French culture is called `info1`, which says nothing about what it holds. Rename it to something descriptive so readers see at once that dates and amounts are parsed with French formatting.

Right now the method builds a CultureInfo for "fr-FR" and stores it in `info1`. It then passes that to DateTime.Parse for items "01" and "02", which fill `_startN` and `_stopN`. The comment above it explains the French day-before-month and comma-decimal convention, but the name `info1` does not carry that meaning. Every call site reads as an arbitrary format provider. I'm renaming the variable to `frCulture`. This is purely a readability change, and parsing behaviour stays the same.

Every use of `info1` later in the method has to be renamed too, probably including the handling for item "03" and any amount parsing further down. The compiler will flag any I miss. A test isn't strictly needed, but an existing parse test with a date such as "01/02/2020" resolving to 1 February would confirm nothing shifted.